In the price calculation method, the list of report buffers is held in a variable named `ld`. The name does not say what the list contains, which makes the method harder to read and to maintain. The variable should have a descriptive name, and the method should behave exactly as it does today.

The method builds a `List<ReportBuffer>` from calls such as `GetWheelData(result)` and `GetCasingData(result)`. When `IsCustomLicenseLoaded` is true, it loops over that list and handles null entries. At the end it passes the list, along with the wheel diameter, the description code and `salesMargin`, into the `PriceItem` constructor. The local is called `ld`, a two-letter name that tells a reader nothing. Each entry is one priced component of the final item, so `lineItems` describes it well. I prefer that to a name taken from the type, like `reportBuffers`, because it says what the entries mean in the price.

This is a rename only. The variable appears in three places: where it is declared, in the `foreach` inside the custom-licence branch, and as the argument to `PriceItem`. All three must change together. Nothing else moves: the null checks, the licence condition and the `InternalCalculationException` catch stay as they are. No new test is needed. The existing price calculation tests should still pass, and the method should compile with no leftover reference to `ld`.